In the Orion HFVM DTM, launching a use case whose popup type is not one of the special cases handled locally does nothing, yet the call still reports success. Those use cases should open normally, as a method window, dialog or window, like elsewhere in the UI framework.

The override of LaunchUseCase in the HFVM DTM switches on popupType. The cases it handles itself, such as the one that creates a window and calls w.Launch(useCaseName), work. Every other type lands in an empty default branch. The comment there admits that nothing opens and the method still returns true. So method widgets and dialogs configured for this DTM silently fail. The base class already knows how to launch these types, so the fix is to call base.LaunchUseCase(useCaseName, popupType) from the default branch. I don't want to copy that logic here. The GDM and ELVABEX DTMs need the same fallback in their overrides. While I'm in this file, I'll also drop the two unused using directives, SOLRELIO.ComponentResourceManager and SOLRELIO.OrionHFVMControls.DTM.

The special-cased popup types must keep their current behaviour, and the return value stays as it is. A test should launch a use case of a non-special popup type and check that the base launch runs. The new screen configuration test checks that every configured use case resolves to a widget. That complements this fix rather than testing it directly.